The compare-code test for CompareCodeFrm (job F8JOB against BASE-1) is unreliable. It checks the two rich text boxes for the original and edited text right after the form is shown, while the form may still be loading them. It should wait until loading has finished.

Right now the test calls form.Show() and at once asserts that richTextBox1 contains "ORIGINAL" and richTextBox2 contains "EDITED". The form probably fills those boxes in the background and shows progressBar1 while it works. That means the assertions race the load and can fail even when the form behaves correctly. I want the test to pump messages until progressBar1 is no longer visible, and only then read the boxes. I will wrap the wait in Assert.True so a timeout fails clearly at the wait, not later as a confusing Contains failure.

I choose the progress bar as the signal rather than polling for the expected text. Waiting on the text would only hide a real load failure behind a timeout. The other test file is moving its pumping helpers into a shared TestKit, so I will use its Until helper here, though I still need to confirm its signature. If the load finishes before Show returns, the wait passes at once. I also need to check that the form makes progressBar1 visible before Show returns. If it does not, the wait could end before the load has even started.